The Word diff export produces broken or wrong documents in several cases. Exporting fails outright when a row referenced for the inserted match base has no version history. Deleted-text revisions and comment references come out as malformed WordprocessingML, which Word may reject or repair. Rsid values are not always eight hex digits long. When the first stored version of a row is newer than the requested minor version, an older version that does qualify is never chosen. The export should complete, yield valid markup, and pick the right row version.

In the inserted-match-base branch I take `GetRowVersionHistory(item.RowID)` and call `First()` on it unconditionally. If a row has no history, that throws and the whole export aborts. The intent is to use only the first history entry when one exists, so I guard on `Count != 0` and skip rows with nothing to contribute. Whatever consumes `neededRowVersions` downstream probably handles a missing row already, but that still needs a look.

The deleted-block writer opens a `w:r` with an rsid and a `w:delText` with `xml:space="preserve"`, then calls `group.WriteDeleted`. That method writes its own runs with `delText`, so the output nests runs inside a `delText` inside a run, which is invalid. The fix is to drop that wrapper and let `WriteDeleted` emit its runs directly inside the `w:del` element. I also remove the two matching `WriteEndElement` calls, so the remaining closes still pair up with the `del` and `ins` elements. I keep `group.WriteDeleted` as the single source of those runs rather than making it write bare text, since it already handles rsids per run.

In the comment-reference writer the element balance is off. After closing `rStyle`, the `commentReference` element is opened while the enclosing properties element (probably `w:rPr`) is still open, and the extra close only comes afterwards. So the reference ends up inside the run properties. Moving one `WriteEndElement` up to just after the `rStyle` close fixes the nesting without changing the total number of closes.

`GetRandomRsid` returns "00" plus the hex value. That only gives eight digits when the value has exactly six. Since the counter wraps to 0 after FFFFFF, shorter values are possible. Formatting with "X8" always pads to eight digits, and I update the doc comment to match. In `getNeededVersion`, the loop seeds `min` from the first entry's `LastSavedMinorVersionNumber` and starts at index 1. If that first entry is newer than `minorVersion`, every older qualifying version fails the `> min` test and the wrong row is returned. Seeding `min` with `int.MinValue` and scanning from index 0 gives the newest version at or before `minorVersion`, while still keeping `rows.First()` as the fallback when none qualifies. That method still calls `First()` on `rows`, so it assumes a non-empty list. I should check that its callers never pass an empty history.

Tests should cover these cases. An export including a row with an empty history must complete. A deleted block should produce `w:del` containing runs with `delText` and no outer run. A comment reference should sit as a sibling of the run properties. Rsids should always be eight hex characters, including small values after wraparound. For `getNeededVersion`, one case has the first entry newer than the requested minor version and a later entry qualifying, and the later entry must be picked. A second case has none qualifying, and the first entry must be returned.